The test methods in the trainer tests carry prefixes such as J4_, J5_ and J6_. The same kind of prefix appears across the other test classes, from J1 through J20, and in a few class summaries, for example "(J7, J8, J9)" and "(J10 to J15)". These codes point to an outside numbering that readers of the test suite cannot see. They add noise to test names and to test runner output. The wanted outcome is that every test is named only for the behaviour it checks, and that summary comments drop the J references. No test logic, data or attributes should change.

Right now the trainer test methods are named with a journey-style prefix followed by a description. Examples are J4_CierzoApothecaryOffersTrainingFirstThenQuestions, J5_ChersoneseSpawnsLoreWalkerOnlyWithQuestEvent and J6_RevealSoulFarOtherSceneNoManaOrAISummonsNothing. The part after the underscore already says what each test checks. The prefix only groups tests by a number that nothing inside the code explains. The other test classes follow the same pattern: StartTests uses J1–J3, WhispererTests J7–J9, SkillTests J10 onward, LorewalkerTests J16–J18 and AscendedTests J19–J20. Some XML summaries also cite the numbers. So this is one consistent cleanup across the suite, and this file is only one part of it.

I am choosing to strip the prefix and keep the rest of each name exactly as it is. The descriptive tails are already unique within the class. For example, CierzoSpawnsIntroTrainerOneSecondAfterLoad and OtherSceneOrRemoteHostSpawnsNothing do not collide with anything once the prefix is gone. Renaming the tails as well would make the review harder and lose the history for no gain. I also considered moving the grouping into xUnit traits. I am not doing that, because nothing in the code seems to filter on these codes. Still, I should check whether any CI filter or script selects tests by a J prefix. Such a filter would quietly match nothing after the rename.

In this file only the method identifiers change. The [Fact] and [Theory] attributes stay the same, and so do the InlineData rows, such as ("Berg", false), ("CierzoNewTerrain", true) and the Conflux rows with distance, mana points and AI flag. The parameter lists and bodies also stay untouched. Since xUnit discovers tests by attribute and not by name, the rename does not change which tests run. Nothing should call these methods directly, but a quick search for the old names is cheap and worth doing. In the other classes I will also clean the summary comments that mention J numbers, so that no stray references are left.

No new test is needed. What matters is that the suite still discovers and runs the same set of cases as before, with the theory rows intact, and that no J-prefixed identifiers are left anywhere in the test project. A final grep for "J" followed by digits and an underscore, plus a search for J references in the comments, confirms the cleanup is complete.